The XLS test chooses its database by assigning the MDB_NAME variable directly, which no user can do. A user types the path into the main window's MDB field. The test should pick the database that way, so it exercises the same route the program actually uses.

Today the test builds MAINMOD.PLS, puts "plus.mdb" in a fresh folder, and assigns that path straight to MDB_NAME. It then fills the module table with Ui.ModuleTable(MDB_NAME, …), sets para_MDB_HTM_PROG to "USE", and clears MDB_tbl_NAME, as after start. Writing the global skips the form. If the job or the form reads or re-derives the path from Text_MDB, the test's choice may not reach the job. It also tests a route no user follows. So I set Ui.Program().Text_MDB.Text to the path instead, the way a user fills in the field.

The risk is that the next call still passes MDB_NAME to Ui.ModuleTable. That only works if changing Text_MDB updates MDB_NAME, probably through a change handler on the field. I need to check that handler exists and copies the text across. Otherwise ModuleTable would write into a stale or empty path. The test should then pin down that the job really opens plus.mdb and resolves MAINENT and OTHERENT from its module table.